The run scene's HUD is not laid out the way the game expects. The left and right menus sit directly under the HUD as plain objects, with no camera of their own on each screen edge and no "Container" group between the edge and the menu. The menus also carry the edge's name rather than their own. The left and right edges should each have an orthographic camera over their controls, and the menus should be named GameMenuLeft, GameMenuMid and GameMenuRight. Without this, HUD jobs such as pop-ups, taps and game-over screens may not behave as in the game.

Today BuildMenuLeft creates one object, "UIContainerLeft", at (-560, 0, 10) under the parent and puts GameMenuLeft straight on it. BuildMenuRight does the same with "UiContainerRight" at (560, 0, 10). BuildMenuMid makes "UIContainerMid". No camera exists for either edge, and the edge name and the menu are the same object. Code that expects an edge object with a camera, a "Container" below it and a separately named menu probably does not find what it looks for. Which code depends on this still needs a look.

I want each edge to be its own object with the original name ("UIContainerLeft", and "UiContainerRight" with its odd casing kept), an orthographic Camera, and a "Container" child. The menu root then hangs under that container as "GameMenuLeft" or "GameMenuRight", with the ±560 offset unchanged. Adding a Camera to the existing root would be simpler, but it would leave the menu under the edge name and skip the container level. The left and right edges build identically, so a small helper returning the container keeps them the same. The middle menu only gets renamed to "GameMenuMid" and gets no camera.

The new cameras use Unity defaults apart from orthographic. I still need to check that their default depth and clear flags do not hide the main view, and that anything searching by the old names, including "UIContainerMid", is updated. A test should start a run, drive it to the continue pop-up and the game-over screen, and check that the HUD texts are found and that buttons respond to taps.